The scan tool can be configured, and it has a connection status, but a caller has no single way to actually connect to a vehicle. There is also no way to stop a connect that is in progress, or to disconnect cleanly. I want one asynchronous connect call that takes the interface type (demo mode, USB, Bluetooth, Bluetooth LE or Wi‑Fi) and optional communication settings. It should bring up the adapter and then the OBD‑II ECUs. When it fails, it should say why through a clear reason, and it should leave nothing half-open. I also want matching CancelConnect and Disconnect calls.

Right now `ScanToolConnection` carries a volatile `cancelConnect` flag and a `ConnectionInformation` property, but nothing drives a connection. Both `ElmCommunicator` and `VirtualCommunicator` now take a `MessageLog` through internal constructors. Each exposes its own `ConnectAsync`, `OpenChannel`, `TryConnectingToVehicle`, `CloseChannel` and `Disconnect`. What is missing is the orchestration above them. That means choosing the right communicator, connecting the adapter, finding the vehicle, and recording the result on the scan tool. I also want the class built only through the scan tool, so it gets an internal constructor that passes the `ScanTool` to the base.

The choice of communicator is simple. `DemoMode` gets a `VirtualCommunicator`, and every other interface type goes through an `ElmCommunicator`. The virtual one rejects anything but `DemoMode` anyway, so this split matches what it accepts. I store the communicator on `ScanTool.Communicator` before connecting, so a `CancelConnect` on another thread can reach it. `Status.IsConnecting` goes true at the start and is reset in a `finally`, so the UI never sticks in "connecting" on any path.

For the vehicle step I open one channel with `CommunicationProtocol.Automatic` and tool address 0xF1, then ask the communicator to try the vehicle. If it connects, I keep the channel. For the detected protocol I prefer what the vehicle reports and fall back to the channel's protocol. If it does not connect, I close the channel right away. I collect the outcome in a small result object carrying `IsPossibleProtocol` and `IsOBDonUDS`, so the caller can choose the failure reason. A possible protocol that still did not connect becomes `UnableToConnectToVehicle`. No sign of a protocol becomes `NoOBD2CompliantECUsFound`. One edge case is `OpenChannel` returning null. The result then has no detected protocol and `IsPossibleProtocol` stays false, so it reports as no compliant ECUs.

Cancellation works through the existing flag. It is cleared at the start, set by `CancelConnect`, and forwarded to the communicator's own `CancelConnect`. I check the flag after the adapter connect returns and throw `OperationCanceledException`, so a cancel looks the same as any other abort to the caller. Any exception takes one catch path. That path disconnects without the user flag, disposes the communicator, nulls `ScanTool.Communicator`, and rethrows. This way a failed connect never leaves a live adapter behind. On success I build `ConnectionInformation` from the channel, protocol, adapter name and UDS flag. I also bump `Status.ConnectionId` and log "Connected". `Disconnect` takes the communicator out of `ScanTool` and clears `ConnectionInformation` first, then disconnects with the user flag and disposes.

Other things have to move with this. `ConnectionFailureException` no longer comes from the old exceptions namespace, so the using directives change to the communications and drivers namespaces. The result type for the generic OBD‑II attempt has to exist with the fields I read. I should also confirm that `ScanTool.Settings.InterfaceCommunicationType` and `ScanTool.Status.ConnectionId` are writable where I set them.

Tests should pin down several behaviours. A demo-mode connect should populate `ConnectionInformation`, increment `ConnectionId` and leave `IsConnecting` false. A connect that cannot reach the vehicle should throw `ConnectionFailureException` with the expected reason and leave `ScanTool.Communicator` null. A cancel should surface as `OperationCanceledException` with the same cleanup. `Disconnect` should clear both the communicator and `ConnectionInformation`, and a second connect after it should succeed.